Other models tied to each tooth (aligner shells, bracket meshes and similar) do not follow the tooth when it is moved, so they stay at stale positions. A shared way is needed to put such a model at the tooth's current placement, so callers stop repeating that logic.

The class in namespace DalreMex.Modeling currently holds only penetration-depth work, such as BackgroundCalcPenetrationDepth calling CalculateMesialDistalOcclusion. Nothing there helps keep extra geometry in step with a tooth's placement. Each ToothGalronexVisual3D carries its own Transform, but any GeometryModel3D belonging to that tooth keeps whatever transform it was last given. Elsewhere, aligners are now reached through the visual itself (p.Aligners) rather than through p.Tooth.Aligners, and bracket materials are built from bs.Color. That suggests code is moving toward working on the visual, and that per-tooth geometry needs a common way to be positioned.

I'm adding a static helper. It takes the tooth visuals as key/value pairs keyed by an int, probably the tooth id, plus a selector that returns the model to move. That way the same loop works for aligners, brackets or anything else, and nobody needs a method for each kind of model. The helper copies the visual's Transform object onto the model by reference instead of cloning it. So if that transform instance is changed later, the model follows it, though a new Transform assigned to the visual would not carry over. A null from modelOf would throw, so callers must return a real model. Call sites still need to be wired up. A test should check that every model ends up with the same Transform instance as its tooth, and that an empty input does nothing.